Three controller actions dereference the incoming request before their try block: AutorizarMovimiento, and the two actions that insert and modify employees. When a client sends an empty or malformed body, `Peticion` or `Peticion.Datos` (or `movimiento`) can be null. The null reference exception then escapes the action. The client gets an unhandled server error instead of the usual generic response with an error message. These actions should report that failure through the same error path they already use for every other exception.

In AutorizarMovimiento the action reads `Peticion.Datos.movimiento.SolicitudId` into `verify` before the `try` opens. In the employee insert and modify actions, `var lista = Peticion.Datos;` sits outside the `try`. In each action the body after that point runs inside the `try`, and its catch probably fills the `RespuestaGenerica<int>` with an error and returns it. Any null along those member chains throws before the catch can see it.

The smallest fix that keeps behaviour consistent is to move those first dereferences inside the `try`. Then a null request lands in the existing catch like any other failure. In AutorizarMovimiento, `verify` is declared only to be overwritten by `GetAutorizarMovimiento`, so it can be declared inside the block. I should still check that nothing after the try/catch reads it. In the employee actions `verify` is already initialised to 0 outside, and only `lista` moves. I could add explicit null guards with a specific message instead. That would change the response contract differently from the other actions, so I'd rather reuse the catch path. Descriptive validation can come later if wanted. One caveat: if `Peticion` itself is null, an earlier line might still dereference it outside the try. I should check that nothing else in these methods does.

A test should post to each of the three actions with a null `Datos` (and a null `movimiento` for the authorize action). It should assert that the action returns the generic response in its error state rather than throwing. It should also confirm that a valid request still produces the same `verify` result as before.